GameSettings no longer compiles against the reworked BaseSettings. Its FileName override is public, but the base now declares the property as protected abstract. GameSettings also needs to accept a nested type declared in a separate file. The settings classes must build and keep reporting their native file name.

Today GameSettings declares FileName as a public override. Its getter checks that the wrapper holds a native object and then dispatches virtually to the native get_FileName. BaseSettings now declares FileName as protected abstract, and an override must keep the accessibility of what it overrides. So the public modifier breaks the build. The fix is to make the override protected, as in InputControls and GraphicSettings. Widening the base to public would not do it, because only BaseSettings itself needs the name, to build its file path for Load and Save. The getter body stays as it is, so the native lookup and the null-pointer check behave exactly as before.

The Perspective enum now lives in its own file inside a partial GameSettings. That means this declaration must also be partial, or the two parts clash. Other BaseSettings subclasses probably need the same accessibility fix and still need a look. A test should pin down that the project builds and that GameSettings still reports the native file name through BaseSettings.